When a weapon fires, the OnFire event handlers run without knowing where the shot came from. Effects and actions driven by OnFire, such as sounds, particles or spawned objects, need the emission point to place themselves correctly. Every firing path should supply that position.

Right now each fire path builds or reuses a GDContext, taken from m_self.Context or freshly created, and sets CurrentWeapon as a workaround for caching in Execute. It then calls m_asset.OnFire.Execute(ref context). Nothing records where the shot originates, so any handler that needs a location either has none or falls back to whatever the context already holds, probably the owner's position rather than the muzzle. I'll set context.CurrentPosition from m_emissionTransform.Position just before each OnFire.Execute call. That covers the two paths that build a context and the third path, which sits inside the m_asset null check and already has a context. Setting it right before the call means an earlier value cannot leak through.

Other files probably need CurrentPosition added to GDContext, and handlers changed to read it. I still need to check that m_emissionTransform is always valid on these paths. A test should fire through each path and assert that OnFire sees the emission transform's position.